When the source XML has no "Dwgcxx/Csxm/ZjCs" node, generating this PDF section crashes instead of producing output. Documents that lack that section should still produce the table, with no rows from it and a zero total, so the export keeps working.

Right now the code calls SelectSingleNode("Dwgcxx/Csxm/ZjCs") on globalCache.doc_temp and goes straight into a foreach over node_ZJCS.ChildNodes. When the path is absent, SelectSingleNode returns null, so reading ChildNodes throws and the whole PDF generation fails. The comment already records this. The smallest fix is to guard the loop with a null check. Then a missing ZjCs simply skips the loop, je_total stays at its initial 0, and the header table from InitHeader is still built. I'll update the comment so it says the loop is skipped rather than that it throws.

I'm deliberately not touching the second problem the comments point out, the hard cast of every child to XmlElement. That is a separate behaviour and should get its own change. Code after the loop that uses je_total or assumes rows exist still needs a look. A test should feed a document without ZjCs and assert that generation completes with a zero total. A document with ZjCs present should produce the same output as before.